Levels can only place plain objects through `obj` lines, which appear at their spot and scroll in like everything else. We want a skill note that arrives differently. It should fly in on a curve over about a second and land on the ground just ahead of the runner, bursting any hurdle it meets on the way. Only after landing should it become an ordinary collectible that the runner can pick up. Level authors need to be able to place these notes from the level file with a `note,x,y,prefab` line.

Today the level parser reads `obj` lines into an Entry holding x, y and a prefab name. When the viewer reaches an entry, it spawns the prefab through CCSys.Spawn at x minus the viewer position and hands it to MakeManaged. From then on it scrolls with the level. That gives no way to make an object travel on its own path first. A skill note has to fly down from where it spawns to a fixed spot in front of the runner, and only then join the level.

The plan is to let `note` share the `obj` parsing path and mark the entry with a flag, so the column layout stays identical and the format comment needs only one new row. At spawn time, a flagged entry goes to a Launch routine instead of MakeManaged. Launch uses HOTween to move the transform along a curved PlugVector3Path over one second. The path starts at the spawn point, passes a control point 330 to the left and 120 higher, and ends at x 300, 32 above GroundManager.GroundY. When the tween completes it sends MoveEnd to the note with RequireReceiver. I am deliberately not managing the note during flight, because the level scroll would fight the tween. Handing it over to the level is left to the note's MoveEnd. SkillNote needs to provide that method, and it should probably also handle the hurdle bursting during flight. That still needs a look.

A test should run a level that contains a note while the runner is invincible. Hitting the note mid-flight must not remove it. It should then destroy a hurdle, with the score rising by the hurdle's PointBroken and "hurdle_pang" appearing in the log. After that the note should become inactive, and the runner's hit check at its position should pass.